When a repeat-on-click button is held down, its repeated Click events currently fire from a background timer thread rather than the UI thread. Click handlers that touch controls then run on the wrong thread, and a repeat can land in the middle of the mouse release. Any exception thrown by a Click handler is also silently swallowed, which hides real bugs. Held-button repeats should reach Click handlers on the UI thread with a non-null EventArgs. Handler errors should propagate normally. The repeat timer should not outlive a disposed button.

Right now, while the button is held, the System.Threading.Timer calls RepeatClick directly on a pool thread. RepeatClick fires OnClick with a null argument. OnClick keys off that null so it does not kill the repeat timer. It then passes the same null on to base.OnClick, so subscribers get null. The whole body of OnClick sits inside a try/catch that drops every exception. That catch probably exists to hide cross-thread failures, but it also eats genuine errors from user Click handlers. The root cause is the thread, and the catch only hides it.

My fix is to have RepeatClick check InvokeRequired. If it is set, RepeatClick posts itself to the UI thread with BeginInvoke and returns. Once the work runs on the UI thread, a mouse-up cannot interleave with a repeat, and the catch-all has no reason to exist, so I remove it. I use BeginInvoke rather than Invoke so the timer thread never blocks on the UI thread. This matters if the UI thread is busy killing that very timer. The null marker stays as the internal signal for "repeat, not a real click". At the boundary to base.OnClick I swap it for EventArgs.Empty, so handlers always get real arguments. Dispose should also kill the repeat timer, so a callback cannot be posted to a control that is going away.

The test holds a RepeatOnClick button via OnMouseDown and pumps messages until Click fires. It then checks that Click ran on the test's UI thread with non-null args. A second button's handler throws. Driving a click through OnKeyUp with Space should then surface that exception instead of hiding it.